This form still does its file and directory work through the project's own IOEnvironment wrappers, FileX and DirectoryX, which it pulls in with a static using. Other forms are dropping these wrappers for the standard System.IO calls, and this form should do the same. That covers saving and restoring settings under "eset/r1", checking picture paths, and deleting files left behind when archiving fails. Behaviour seen by the user should not change. What matters is one consistent I/O path across the forms, so the wrapper layer no longer sits between the UI and the filesystem.

Right now the form imports NArchive.IOEnvironment statically, so the bare names FileX and DirectoryX point to that wrapper. It calls FileX.Exists in several places: on the picture box's ImageLocation before taking its file name, on "eset/r1" in Set, on each path in the added list before FileX.Delete during cleanup, and on the picture path text and its fallback under Main.temporary + Section + "/Pictures/". Save calls DirectoryX.CreateDirectory("eset") before it opens the secure stream. The grid-loading code in a related form is moving from IOEnvironment.FileX.Exists to System.IO.File.Exists, so this form should follow and not stay the odd one out.

System.IO is already imported here, so File.Exists, File.Delete and Directory.CreateDirectory resolve with no change to the usings. I'll drop the static using of IOEnvironment. If I left it in, the wrapper names would still be in scope and could slip back in later. I could keep them and wrap the standard calls inside them instead, but that keeps the extra layer the cleanup is meant to remove. What needs a check is whether FileX or DirectoryX did more than pass the call through, for example mapping relative paths like "eset/r1" to a different root or swallowing exceptions. If they did, moving to System.IO changes where the settings file lands or how failures show up. That's worth confirming in IOEnvironment before I rely on the swap being neutral. Main.GetSecureFileStream is left as it is.

For tests, I'd check that Save followed by Set round-trips through "eset/r1" in the expected directory. Set should return quietly when the file is missing. A failed archive should still delete every existing file in added. A picture path that is only a name should still resolve through the temporary Pictures folder, and a well-formed absolute URI should still be accepted even when no local file exists.